The extension that turns a TlsConnectionEnd into a connection role returns values from the read-phase enum (Initial, Body, Header). These have nothing to do with which side of the connection we are on, which makes callers confusing and error-prone. It should return the matching role: server, client, or a neutral value when the end is None.

Right now ToConnectionRole maps TlsConnectionEnd.None to ReadPhase.Initial, Server to ReadPhase.Body and Client to ReadPhase.Header. Any other value throws ArgumentOutOfRangeException. The mapping is arbitrary: a read phase says nothing about connection roles, so anything that compares the result against a role is really comparing unrelated enum members. The enum that already carries Server and Client members is AlertLevel, with Kind0 as the neutral value. I want to return that type instead and map Server to Server, Client to Client and None to Kind0. Kind0 is an unclear name, so the doc comment should say outright that it stands for "none". The throwing default case stays as it is rather than quietly picking a default.

Changing the return type breaks every caller that stores or compares the result as a ReadPhase. Those callers probably need updating, and I still have to check them across the project. Tests should cover each of the three mappings and check that an out-of-range value still throws.